Several event handlers and helpers in the help editor window have names that say nothing about what they do, or say the wrong thing. The handler named for creating a new project only opens the help viewer. The helper named for invalid content IDs shows every kind of error message. The unsaved-changes buttons go by short names like "tbackn" and "tbackd". Comments refer to those same names. This makes the window hard to follow and easy to change wrongly. The names should describe what each piece does, and the user-facing behaviour must stay exactly the same.

Reading the window's code-behind, several names no longer match what the methods do. NewProject creates a HelpViewer and calls ShowDialog on it. Nothing about a project happens. invalidContentID hides contentGrid, puts its argument into messageText and shows messagePanel. It is called for the duplicate content ID case, where current.containscontentid reports a clash, but also from three catch blocks that report unrelated failures through StringLookup.eh codes. So it is really a general message display, and its parameter name theissue is odd. submitfixed is the other half of that pair: it makes contentGrid visible again. The name hides that it simply dismisses the message.

The unsaved-changes prompt is the worst case. tbackn clears ItemSelectedChanged and IsReturningToMain, hides unsavedChangesPanel and brings back the editor. In other words, the user keeps editing. tbackd branches on IsReturningToMain to either go to the main menu or follow the tree selection, which means the user discards changes. Two comments refer to these handlers by their cryptic names: the one beside IsReturningToMain = true, and the one in the tree selection handler. Those comments have to follow the rename or they become misleading. getselecteditemname is attached to each heading TreeViewItem's Selected event. It does not get a name; it handles selection, so a name in the usual Item_Event style fits better. saveTimer is started right after a page and stylesheet load, not after a save. I'll name it for the dialog polling its timer drives. I still want a look at the timer's tick body to confirm that description before settling on it.

The cause is only naming drift, so the fix is only renaming. I'm deliberately not restructuring anything. The message panel could be turned into a real dialog, and the two unsaved-changes paths could be merged into one method with a flag. The code invites both. But either would change behaviour around the ItemSelectedChanged and IsReturningToMain handshake. The comments describe that handshake carefully, because Selected bubbles through every ancestor and only the first call may be handled. I want this change to carry no behavioural risk, so the bodies stay as they are apart from the parameter rename inside the message helper.

The main thing that can break is the markup. NewProject, submitfixed, tbackn and tbackd take sender and RoutedEventArgs and are never referenced from this code. They are probably wired from the window's XAML Click attributes, which still needs a look. If the markup still names the old handlers, the markup compiler should probably fail the build rather than let it fail silently. Even so, I'll search every reference rather than rely on that. getselecteditemname is only attached with += in the heading builder, so updating that one line covers it. The private helpers invalidContentID and saveTimer are called only within the class, as far as I can tell. A project-wide search will confirm that nothing else uses them.

One subtle edge is reflection or string-based lookups of handler names, such as styles or EventSetters in resources. I'll include resource dictionaries in the search so a renamed handler isn't left dangling there.

For verification, behaviour should be identical. The build must succeed with the markup updated. Then I'll check by hand that the help viewer button still opens the viewer, and that each error path still shows its message and the close button restores the editor. For the unsaved-changes prompt, both choices must behave as before, for both a tree selection and a return to main. If there are UI tests, they should pin those two prompt paths, since the flag handshake is the part most easily broken.